In DrawCardWnd_New, the loop that builds the three draw-card slots names its loaded card `component`. That generic name hides what the variable holds and makes the setup harder to read. The wanted outcome is a descriptive name, with runtime behaviour unchanged.

The loop runs three times. Each pass loads "DrawCardObj" from "ResGUI/ShopWnd/" and takes its DrawCardObj component. It parents the object under m_DrawCardArea, places it at m_EventTitlePos[i], stores it in m_DrawCardObjs[i] and activates it. The local variable holding all this is called `component`. That says nothing about what it is, and it reads awkwardly next to calls like component.transform and component.gameObject. I'm doing a parallel cleanup in ItemGiftObj.Create, where `HeroIcon` becomes `itemObj`, so this fits the same naming pass.

I'll rename the local to `drawCardObj`, matching the type in camelCase. I'm not restructuring the loop or pulling it into a helper, because the aim is readability with no change in behaviour. The variable is local to the loop body, so no other code refers to it and nothing else needs to change. No new test is needed. A quick check that the window still lays out and shows three cards is enough.